The paint buffer's state check and state setter are called through the opaque names `p` and `t` across the visualization element code. Call sites in several files are hard to read and review. I want them to carry descriptive names that say what each one means, with behaviour left unchanged.

Right now this drawing routine asks `client.PaintBuffer.p(GlobalContext)` whether it may start painting. If it may, it resets the buffer, sets client data, runs `ChartMath.rz`, and then calls `client.PaintBuffer.t(GlobalContext)` before branching on `GlobalData.ahn` to pick a flush path. Other callers use the same pair. They return early when `p` is false, and they call `t` after `cdr` or after a finished cycle. From that usage, `p` reads as "buffer is idle" and `t` as "mark buffer busy." So I am renaming them to `IsIdle` and `SetBusy`.

This is a pure rename, so the methods on the paint buffer type itself have to be renamed too. Every caller in the other element files has to switch at the same time, or the build breaks. The same effort is also giving descriptive names to the `__Bf__*` flag and mode constants at those call sites.

I am not adding wrappers that keep the old names. That would leave two names for one thing. Conditions, argument order and the `ahn` branching stay as they are.

A test should pin down that painting still starts only when the buffer reports idle, and that the buffer is marked busy after a draw.